The wipe routine reports success even when earlier pieces failed to write, because only the last piece's result counts. It also reopens the device connection on the default root partway through, not the root the first connection was opened on. A wipe should report failure if any piece fails, and every connection it opens should use the same root, so the result is trustworthy.

In the piece-writing loop, `bb` is overwritten on every iteration with the return of `WritePiece`. A failed piece does not stop the loop, so an early failure followed by a successful final piece leaves `bb` true, and the wipe looks successful. I want the loop to keep going after a failure, as it does now, but have the result stick once any piece fails. Folding the new result in with `&& bb` does that. I put the call first so `WritePiece` still runs for every piece instead of being skipped once `bb` is false. This only works if `bb` starts out true before the loop, which I still need to check. A test should make one middle piece fail and the last succeed, and expect an overall false with all pieces still attempted.

The constructor opens `AfcConnection` with `JLJ.Sung` as the root. The two reconnects later in Wipe, one before writing the free-space remainder and one before `DeleteDirectory`, call the constructor without a root, so they land on the default root. That probably points the remainder write and the directory cleanup at a different place than the main writes. I will pass `JLJ.Sung` in both places and keep the dispose-and-sleep sequence as it is. The constructor comment describing the difference needs updating too. A test should check that every connection in a wipe uses the same root.